Equal model objects in the CA R02.04.02 RMIM classes often return different hash codes. The cause is that GetHashCode folds in collection-valued members such as Reason, SubjectOf3 and ComponentOf1 by calling the collection's own GetHashCode. That value depends on the list instance, not its contents. So two messages with identical content hash differently, and they misbehave as dictionary keys, in hash sets and in de-duplication. The hash of these classes should be driven by the elements of each collection, so that instances with equal content produce equal hash codes.

Right now GetHashCode in this class follows one pattern for every member: it multiplies the running hash by 17 and adds the member's hash, or 0 when the member is null. For scalar associations like DirectTarget, Author or ComponentOf2 that is fine. For Reason, SubjectOf3 and ComponentOf1, though, the member is a collection. A list type that does not override GetHashCode gives back a reference-based hash, so two objects built with the same reasons or components hash differently even when they compare equal. That breaks the contract between Equals and GetHashCode. I'll confirm these three are declared as collections before I touch them.

I'm keeping the existing per-member shape and only replacing the collection term with a fold over its elements. I'll use Enumerable.Aggregate seeded with 0, computing 17 * h plus each element's hash, with 0 for a null element. It needs a using for System.Linq. It fits the surrounding 17-multiplier style, keeps the outer null check, and stays sensitive to order, which matches ordered list equality. A custom equality-comparer helper would work too, but an inline expression keeps each generated class self-contained and matches the other model classes getting the same fix. An empty collection hashes to 0, the same as a null one. That is acceptable, since a hash collision is allowed. The arithmetic sits inside the existing unchecked block, so overflow wraps.

The same defect exists across many sibling classes, for example the Option, Reason and Precondition lists in POME_MT010040CA, Ingredients, Fulfillment, and the CareComposition lists. Each of those files needs the same edit and the Linq import. A test should build two separate instances with equal but distinct lists and assert that their hashes match. It should also check that lists with a null element or an empty list don't throw, and that reordering the elements usually changes the hash.